The room scene hard-codes the body-temperature gauge maximum (36.5) and the repair-item maximum (100) as literal numbers, separately from the project's shared game constants. If those limits are retuned, this screen could silently disagree with the rest of the game. The scene should take those limits from the shared definitions, and it also needs some small readability tidy-ups. Nothing visible to the player should change.

In the scene setup, `SpinBodyTemp.Max` is set to the literal 36.5f and every entry in `RepairItems` gets the literal 100.0f. The project already keeps limits in `Integers`, which probably holds `MAX_BODY_TEMP` and `MAX_STAT` for these same values. I'll point both assignments at those constants so there is one source of truth. Before I do, I need to check that `MAX_BODY_TEMP` is a float equal to 36.5. The class name `Integers` hints at int fields, and an int would truncate the gauge to 36 while the `{0:F1}` label and the comment still say 36.5. `MAX_STAT` should likewise equal 100. I'm leaving `SpinMemory.Max` as 100.0f because memory is a percentage, not a stat, and tying it to `MAX_STAT` would link two unrelated values.

While I'm in this file, I'll make two small cleanups. I'll rename `story_cnt` to `storyDay`, since it holds `GetStoryDay()`'s result, is a day and not a count, and the new name matches the C# naming elsewhere. The set of mid-ad days (2, 5, 7, 10, 13) stays exactly as it is. I'll also drop the `as GameObject` on `Instantiate(HeroinPaticle)`, which is redundant if the generic overload already returns `GameObject`. A check should confirm that the body-temp gauge still maxes at 36.5, that repair items max at 100, and that the mid-game ad still fires on the same days.